The method that builds a checkbox for each column of the table log, inside the pnCBKolumny panel, keeps the running vertical offset in a variable named only `tmp`. The name says nothing about what the value means. A reader has to trace it through the position, panel height and scroll size calculations to understand the layout. I want the variable to state that it is the vertical offset, with the layout behaviour left exactly as it is.

The loop goes over the columns of dtLogiTabeli and creates one KCheckBox per column, skipping the first six, which hold log information. Each checkbox is placed at x=8 and y=tmp. The panel height is set to tmp + 30 and AutoScrollMinSize to tmp + 40, and then tmp goes up by 18. The value starts at 5. The Polish comment beside the declaration already says this is the vertical offset, but the name `tmp` hides that at every use site. The name `tmpCheckBox` in the same block makes it worse, since both look like throwaway temporaries.

I'll rename it to `przesuniecieY`. That fits the existing comment and the Polish naming in this form, and it matches the other descriptive renames happening alongside in the neighbouring forms. I'm keeping `tmpCheckBox` as it is, because it really is a short-lived local. Pulling 5, 18, 30 and 40 into constants is also possible, but the comment above the layout already explains those numbers with a worked example, so a plain rename keeps this small.

Every reference sits inside this one method: the declaration, the Location, Height and AutoScrollMinSize expressions, and the increment. They all have to change together, and nothing outside the method uses the variable. Behaviour must stay identical. A check would confirm that the third checkbox still lands at y=41, the panel height is still 71, and the scroll minimum is still 81, which are the values the comment gives.